Callers of the `AddConfigPage` overload that takes a name/icon provider, device and UI element must spell out every trailing argument, even when most are null. In MotionPerfect this produces calls like `null, null, null, null` that are hard to read and easy to get wrong. Plain calls should be possible, with only the parent named when it is needed.

Today this `AddConfigPage` overload takes seven parameters, and all seven are required: `syncUpdate`, `updateValuesVisibility`, `parent` and `helpKeyword` must always be passed. It wraps the element in a `DevicePageBase`, passing along `helpKeyword`, and then hands `parent`, `syncUpdate` and `updateValuesVisibility` to the other `AddConfigPage` overload. The MotionPerfect device tree passes null for all four except the parent. With positional nulls it is easy to put the parent page in the wrong slot.

I'll make the last four parameters optional, each defaulting to null. The existing seven-argument calls still compile. In MotionPerfect I'll drop the trailing nulls and write `parent:` as a named argument for component pages. I still need to check that the DevicePageBase overload of `AddConfigPage` doesn't make any call ambiguous, and that it accepts null delegates and a null parent, since it already gets them today. A test should confirm that a page added with only a parent ends up under that parent.